Every JSON config load in the gameplay manager builds a fresh serializer settings object, although the settings never vary. Loads should share one settings instance and still resolve "$type" entries in a template's componentList. The doc comment on the entity-template lookup also mentions only enemies and should describe interactive objects too.

The generic JSON loader reads the asset's bytes as UTF-8 and calls JsonConvert.DeserializeObject with a new JsonSerializerSettings whose TypeNameHandling is Auto. That is needed because a template's componentList is a [SerializeReference] list whose entries name their type by "$type". Nothing in the settings depends on the asset or on T, so allocating a new object per call is waste on a path that runs for every template and config. I will keep one private static readonly instance with the same TypeNameHandling.Auto and pass it in. Json.NET probably does not mutate the settings it is given, but I should check that before sharing one instance. Its position below the method does not matter, because static field initializers run before the first use.

The summary on _TryGetEntityTemplateById talks only about enemy templates from Settings/EnemyTemplates/<id>. I believe it also covers interactive objects, but I will confirm that against its body before rewording the summary to say so. Elsewhere, the level loader reuses the pipeline's cached level config instead of looking it up again by id. A test should load a template with polymorphic componentList entries twice and check that both loads produce the right concrete component types.